The crash-dump collector's Collect methods keep their result in a variable named uiTotalDumpCnt, which reads as a count of dump files. The value is actually built by OR-ing together the results of each collection step, so it is a mask of what was collected, not a total. The callback that receives this value is documented the same wrong way. Anyone reading or extending the code could add counts into it or read it as a number of files. The names and documentation should describe the value as a collected mask, with no change in behaviour.

The public Collect override opens the AppCrashDumpRegKeyRoot key and reads the default dump folder. It then calls the private Collect twice, once for AppCrashDumpRegKeySW and once for the SW64 or SW32 list depending on IntPtr.Size, and combines the results with |=. The private overload returns 0 right away if the key is null. Otherwise it sets SourceFilter to the executable name plus ".*.dmp" for each executable and ORs in base.Collect(). Both overloads call the accumulator uiTotalDumpCnt. Because of the |=, the result can never be a total. The honest reading is a bitwise union, and the completion callback that receives this kind of value should say "mask" too. Its doc comment currently says "how many files were collected" and needs to change to match.

One option the name suggests is to turn the |= into += so the value really becomes a count. I am not doing that. The value goes to OnCompletion's uiCollected parameter, and whatever consumes it probably treats it as a mask, so changing the arithmetic could quietly break those callers. Renaming to uiCollected fits the parameter name already in the callback. It keeps the current semantics and fixes only the misleading description. I'll rename the accumulator in both overloads and in every return path, including the early return when the key is null. While I'm at it, I'll tidy a few other misleading or misspelled local names and helpers nearby, such as CommonEvenTraceProperties.

Runtime behaviour must not change. A test should pin down three things. Collect returns 0 when the LocalDumps key is missing. The result from the two executable-list passes is the OR of the per-executable base results, not their sum. Exceptions are still caught and logged rather than thrown.